The live camera view has several faults that the tests do not catch. Clicks on the picture are rejected once the pane centers it. A three-point circle whose points lie on one line, or repeat a point, breaks the measurement. A failed capture save fails silently. I want tests that pin down the expected behaviour. A damaged saved layout should be reported without stopping startup. The help report should land in the capture folder. Live measures should keep their sheet columns when the live view comes back. The live view should scroll to its right end while measuring.

In frmLiveCamera, the mouse-down handler guards points against picCam.Left and picCam.Top. But e is relative to picCam itself. When the pane centers a small image, Left and Top are positive, so clicks near the top-left corner are thrown away. The fix is to compare against 0 and the box's Width and Height. For the three-point circle, the code goes straight to CameraController.AddCircle3PObject and the center formulas once it has three points. The special case for a horizontal first chord divides by P2.Y−P0.Y, and the general case's denominator is 0 when the points are collinear. So three points on one row throw. I would rather check collinearity once, using the cross product of the two chords. On a hit, the points are cleared, onMeasuring goes false and picCam.Capture is released, so the tool stays armed for a fresh try. Guarding each division separately would scatter the same condition across both branches. The empty catch around captureDocument also gets a MessageBox with the exception text.

Those edits sit elsewhere; this file is where the behaviour gets locked in. The existing tests open mdiMain and reach private members through the field and call helpers. Live tests need the same start-up steps every time. So I want one helper that selects the first camera, picks a resolution by exact name, toggles monitoring, asserts isStarted, activates the live view and pumps. It returns picCam through reflection. A second helper sends a left MouseDown straight to picCam_MouseDown, so clicks land at known picture-box coordinates without moving the real cursor.

For the circle test I set a preset of 0.25 µm per pixel and a "0.000" format. Three clicks on y=100 must leave the sheet empty. Then (100,100), (300,100), (300,300) give center (200,200), a 282.843 px diameter and 70.711 µm in the sheet's seventh column. At 640x480 I assume the image pixels match the click coordinates; that probably holds at the default zoom, and the expected value will show it if not. I then add a circle and a closed polygon, take a snapshot of every row and subitem, and expect three rows. After opening another image and reactivating the live view, the rebuilt sheet must match the snapshot exactly. That catches columns shifting when the sheet is regenerated.

The layout test writes a truncated arm.xml and an empty arm_default.xml, sets CaptureTvMode to "NoSuchMode", and sets CaptureFileName to a marker. Modal boxes block open(). So a WinForms Timer polls every 50 ms, records each visible modal form's title and closes it. The expectation is exactly one box titled "Layout" while the TV mode is unknown. Whether an unknown mode should raise a box of its own still needs a look against the start-up code. I also expect the live view docked as a Document and tsFilename showing the marker, which proves start-up got past the layout step. Cleanup restores the TV mode and deletes both files.

The report test points CaptureTargetFolder at a test folder, invokes miHelpReport_Click, and expects report.png there. The original folder is restored afterwards.

The scroll test starts 800x600 at zoom index 8 and scrolls fully right. It arms a distance and clicks ten pixels inside the visible area. It then feeds UpdateMousePosition a point fifty pixels past the pane's right edge four times, with short sleeps in between. HorizontalScroll.Value must end at Maximum − LargeChange + 1, the real right end. That way a scroll routine that overshoots, or stops short, fails the test. Each live test stops monitoring if it is still running, and every test closes main in finally. The existing finally block already has the same stop.